Leaving a run for the title menu mid-floor loses it for good. Even after the game restarts, the title menu's Resume does nothing. Players want Resume to pick the run back up on the floor they left, with their health, items and traits as they were.

Today PressedReturnToGame on the title screen just returns. Its comment says no run is kept between sessions, so there is nothing to resume even when the button shows under canResumeSavedGame. Now that quitting to the main menu writes the run to a save-slot file, the title branch needs to read it back. It should go on only if canResumeSavedGame is set and saveGame.LoadRun(false) succeeds, then call StartRun. If the load fails it should return quietly, as it does now. The pause-menu path stays untouched. I pass false because this is the single-player file; the host menus probably handle the multiplayer one.

I'm relying on StartRun's "ResumeSavedGame" case to call LoadRun(true), falling back to floor 1 if that fails. I'm also relying on the title setup to refresh canResumeSavedGame. A test should quit mid-floor, restart, click ResumeGame, and check several things: the floor and seed, the agent name, health, money, the Diminutive trait, and that the save file is gone afterwards.